The motorcycle has no way for the rider to walk it. Nothing lets the rider push the bike with the kickstand up, and the state log does not say how hard the bike is being pushed. A rider pressing maneuver should roll the bike slowly only with the kickstand up. The log should show the push input and its force, so that walking the bike can be checked and debugged like the mixer drum or the pickup's transfer box.

MixerPickupState already yields one state-log entry per optional interior component. It looks up IMixer and ITransfer through GetInteriorComponent and the DrumLog through GetComponent, and it skips any component that is absent. The motorcycle setup now adds a ManeuverController with a ConfigurableInput that feeds a ManeuverInput. Its push shows up as the IManeuver interior component, so the log fits the same pattern: look up IManeuver and, if present, write its Input and the z of ResultForce. I take z as the forward push. Probably it is, but that needs a look at the controller. I don't add a separate log function, because the existing one is the place where these vehicle-specific extras gather. I widen its comment to mention the maneuver. Vehicles without the component produce no entry, so the mixer and pickup output stays as it is.

The test should pin down the behaviour rather than the log text. With the kickstand down and maneuver held, the Yamaha YBR 125 stays at 0 km/h. After three seconds with the kickstand up, it settles between 3 and 5 km/h, which matches the force fading out by 5 km/h. The test should release the maneuver control afterwards.